In the middlewear class, the channel averages that feed getGraphData are written as fully qualified System.Linq.Enumerable.Average calls with an explicit int cast in the selector. This is noisy and hard to read. The code should be simplified while producing exactly the same averages and graph data for both channels.

Right now each channel's mean is computed by calling System.Linq.Enumerable.Average as a static method over data1 or data2, with a selector that casts every element to int. The result is then cast to float for getGraphData. The fully qualified static form and the explicit cast only add clutter. If the element type is an integral type narrower than int, which is probably the case for these buffers, the identity selector b => b should already resolve to the int-selector overload of Average. I need to confirm that the buffers' element type resolves to that same overload. I'll add a System.Linq using directive and call data1.Average(b => b) and data2.Average(b => b) as extension methods. A companion cleanup in panel_adjust drops a redundant float cast in the same spirit.

The behaviour must not change. An empty buffer still throws from Average in either form. The outer (float) cast stays. Because the using directive applies to the whole file, the rest of middlewear still needs a look to make sure no name now resolves differently. A test should give both channels fixed sample buffers and check that the averages, and so graphdata_ch1 and graphdata_ch2, match what the old expression produced.